The character menus and the building code hard-code Unity layer numbers such as 19, 8 and 10, and they build zero rotations by hand. That makes the intent hard to read and easy to get wrong if a layer moves. The layers should be named in one shared place, and identity rotations should read as identity.

In BoughtCharacterUnlockScreen the unlocked model is put on layer 19 through SetLayerRecursively(go.gameObject, 19), so that only the menu camera draws it. The comment is the only thing that says what 19 means. The same literal also appears in BuyCharacterPanel, CharacterSelectScreen, TryCharacterPanel and HatchCharacterPanel, and BuildingPiece uses bare 8 and 10. I want one shared set of names, GameLayers.CHARACTER_SELECT_LAYER, BUILDING_LAYER and DESTROYED_LAYER, so every call site points at the same value. The comments that mention "19" have to be reworded so they don't contradict the constant. Here go is probably already a GameObject, which would make .gameObject redundant, and I'll drop it. I still need to check its declared type.

Quaternion.Euler(Vector3.zero) equals Quaternion.identity, and so does VehicleManager's resetQ, so writing identity makes the intent plain without changing behaviour. No behaviour should change at all. A check should confirm that CHARACTER_SELECT_LAYER is 19, BUILDING_LAYER is 8 and DESTROYED_LAYER is 10, and that the unlocked model still renders only in the menu camera.